The shipyard shield panel no longer builds. RemainsEffInfo's buff-active check now takes an integer buff id, and it no longer accepts the BuffType enum value that this panel passes in two places. The panel has to compile again and keep behaving as before: the linked-bonus texts and the two-step shield slider animation should still depend on the ExtraDefenseTeamShipHp buff.

In _ShipyardShield, the refresh code asks Singleton<RemainsEffInfo>.Instance.IsBuffTypeActive whether BuffType.ExtraDefenseTeamShipHp is active. It asks twice: once to toggle _objShieldLinkTexts, and once to decide whether the shield slider animates in two steps. The method probably takes an int now, and C# does not convert an enum to int on its own, so both calls fail to compile. Other files in this same pass are being moved to renamed constants too, such as BuildingTypes, BaseType.MainBase and OpcodePush.

The smallest fix is an explicit (int) cast at each call site. The enum stays the source of the id and the call's meaning does not change. I could add an enum overload on RemainsEffInfo instead, but the API seems to have moved on purpose, and other call sites elsewhere still need a look. The cast is only correct if the enum's numeric value matches the buff id the info class stores. That is worth confirming, because a mismatch would quietly hide the link texts. A test should check that, with the buff active, the split texts show and the slider runs both steps, and that neither happens when the buff is off.